Effect players that come back out of the pool behave as if they were already being force-destroyed, and they can still hold the effect object and audio clip from their previous use. A reused player should start clean, so pooled effects play and release correctly.

When a player is taken from the pool, the factory looks up EffectPlayer2, assigns m_cElement and renames the object. Nothing resets m_bForceDestroy, and the comment I am adding records that DestroyPlayer leaves that flag set when the player goes back to the pool. A recycled player therefore probably starts out marked for forced destruction. Also, the cleanup path returns m_cEffect through PreLoadManager.ReturnGameObject and releases m_cAudioClip by its pPath, but it keeps both references. If cleanup runs again, or the next use checks those fields before setting them, the same object could be returned or released twice.

I reset the flag on acquire, next to the other per-use setup, rather than clearing it in DestroyPlayer. That path probably still needs the flag while teardown runs. I null both fields right after they are released. A test should take a player that was force-destroyed, pull it from the pool again, and check that the flag is false and that calling cleanup twice releases nothing a second time.